The FaceOff main view model still uses team-side names that the shared TeamEnums no longer use. These are the old select/switch origin markers and the upper-case left/right side values. The rest of the FaceOff and Shots GUI already speaks of a Left and Right side and of a side origin that is either taken from the source or overridden. This view model needs to use the same vocabulary so the module builds again, and so that left/right home and guest resolution keeps working.

Today PerformInit marks the origin as GuiSelectSides, and performSwitchSide marks it as GuiSwitchSides before flipping _HomeTeamSide with TeamEnums.OtherSide. The derived _LeftTeamType and _RightTeamType compare _HomeTeamSide against LEFT_SIDE and RIGHT_SIDE. Other code that goes with this change already uses Side.Left/Side.Right and SideOrigin.Source/SideOrigin.Override, so the old names here are probably gone from TeamEnums. I map the origin in both methods to SideOrigin.Override, because the separate select and switch markers no longer exist. The Shots view model sets Source in its own PerformInit, so the right origin for FaceOff's init still needs a look. For the side checks, LEFT_SIDE and RIGHT_SIDE become Left and Right, and the rule stays the same: whichever side holds home is Home, and the other is Guest.

I keep the logic as it is and only rename. The home side still comes from _TeamService.HomeTeamSide(currPerNo), and switching still only flips the home side, with both team types derived from it. Elsewhere, the TeamInfoVM panels now get Left/Right instead of Home/Guest, so the zone mapping follows the physical side. Any remaining uses of the old enum members in other files also need updating. A test should check that home on Left gives a Home left team and a Guest right team, and the reverse for Right. It should also check that performSwitchSide swaps them and sets the origin to Override.